The violation text that names the control rule set looks up its string with a bare numeric offset, 75 plus the set number. The lookup should be tied to the named rule-set strings, so that reading the code shows which text is meant. It should also be less fragile when the string enum is edited.

Right now BuildViolationString casts 75 + controlRuleSet to SPCChartStrings.SPCStringEnum to get the rule set name. The nearby comment already warns that adding sets or reordering that enum changes which name appears. The 75 is a magic number. It only works because basicRules happens to sit at 75 and westgardRules at 84, in the same order as BASIC_RULES (0) through WESTGARD_RULES (9). I want to anchor the lookup on SPCStringEnum.basicRules plus controlRuleSet. Then the base follows the named member if the enum shifts, and it reads as intent. A lookup table would be heavier and is not needed while the values stay contiguous.

The ordering contract still holds: the ten names must stay consecutive and in rule-set order, so I'm updating the enum's doc comment to describe the new form. I'll also replace the raw 0, 1 and 2 in the forcing code with NO_FORCING and the SPCControlLimitRecord limit constants. A test should check that each rule set 0 to 9 produces its matching name string, in particular basicRules for 0 and westgardRules for 9.